Leaving the map page leaks memory. Each figure's mesh, material and small alpha texture stay allocated after its GameObject is destroyed, so they pile up every time the page is opened and closed. Destroying a figure should release all of them, and a second destroy of the same figure must not fail.

Today DestroyFigure only calls GameObject.Destroy(_go). Reading _go.GetComponent<MeshFilter>().mesh or _go.renderer.material hands back per-object instances, and Unity does not free those when the object is destroyed. The alpha texture is built in the constructor and passed to GCTools' Alloc2dMaterialTexture, but the figure keeps no reference to it, so nothing can free it. My plan is to store that texture in a field when it is created. Then DestroyFigure can destroy the instanced mesh, the material and the texture before it destroys _go.

The map page probably calls DestroyFigure twice on the same figure. I guard the mesh and material cleanup with a Unity null check on _go, because touching components of a destroyed object would throw. Destroying a null or already-destroyed texture is harmless, so that call needs no guard. I still need to check whether GCTools also tracks that texture, to avoid freeing it twice. The test should capture the MapView's sharedMesh and sharedMaterial, switch tabs, and assert that both now compare equal to null.